Float config values read through GameConfig.Get come out wrong or throw on machines whose locale uses a comma as the decimal separator, for example German. A value like "2.5" should read as 2.5 whatever the device's culture, so the game behaves the same everywhere.

GameConfig.Get picks its conversion from the runtime type of defaultValue. For a float default it calls Convert.ChangeType(map[key], typeof(T)) with no format provider, so the string is parsed under the current culture. Under de-DE the "." in "2.5" is not the decimal separator, and the result is a wrong number or a parse failure. The config text is written with "." as the decimal point, so parsing should never depend on the device locale. The fix I want is to pass CultureInfo.InvariantCulture into the ChangeType call on the float branch. I leave the int, string and JSONObject branches alone, and the type check keeps working as it does now.

The same culture dependence exists in RatioConfig. Its float.Parse calls and its generic Get also need the invariant culture. The TouchCollider ignore-list fix is a separate change. Tests should set CurrentCulture to de-DE and then assert that Get("c", 0f) returns 2.5f and that RatioConfig gives 1.333f and 0.5f. Afterwards they should restore the culture so it does not leak into other tests.